The phone helper utilities are empty stubs. Placing a call through the helper does nothing, starting the phone device through it does nothing, and the state check always reports the phone as connected even when no box is present. Callers need real dialing, initialization and an honest connection state.

Today CallPhone and InitPhoneDevice have empty bodies, and CheckPhoneState returns 0 unconditionally. Its own comment admits that callers never see state 1, the "not connected" value. All the actual device work lives in the main window, GlobalParams.s_frmF02Main, which owns the FR601 control. It already has a Dial method and an IninPhoneDevice routine, and it tracks m_nPhoneDeviceID. IninPhoneDevice is private, so the helper cannot reach it. The main window also offers no readable device state.

I would not open the device separately inside the helper. Instead I'll delegate to the main window. I'll make IninPhoneDevice public and add an IsPhoneDeviceReady property that treats m_nPhoneDeviceID == -100 as "no box". CheckPhoneState returns 1 when the main window is null or the device is not ready. CallPhone and InitPhoneDevice still dereference the main window unguarded. Whether any caller can reach them before login probably needs a look. Tests should confirm that CheckPhoneState returns 1 with no box or no main window, and 0 once the box opens.